ExeCommand in the backup job can hang for good when the console command writes a lot to standard error. Its standard error is redirected but never read, so once that pipe fills the command blocks. It should finish and still return only standard output.

Right now ExeCommand starts cmd.exe, writes the command followed by exit, and then blocks on StandardOutput.ReadToEnd. Standard error is probably redirected in the StartInfo setup, but nothing ever reads it. A command that writes more error output than the pipe buffer holds stalls on that write. It never reaches exit, so stdout never closes and ReadToEnd never returns.

I'll call BeginErrorReadLine right after p.Start(). With no ErrorDataReceived handler attached, the stream is drained in the background and the data is dropped. Reading stderr synchronously with ReadToEnd before stdout would only move the deadlock to the other pipe. Turning off the stderr redirect would let error text leak into the host's console. The returned string stays stdout only, and the start-failure message path is unchanged. A test should push several hundred kilobytes to stderr, then echo a marker, and assert that the call finishes within a timeout and returns just the marker.